The shared endpoints under Common (contacts, reminders, documents, tabs) take the owning module from the URL, and their behaviour around that needs to be dependable. An unknown module name or a module that does not support the requested kind should be a bad request with a clear error code, and so should an unknown sort field. Asking for a record that does not exist should return an empty record with an invalid id that still carries the module it was asked under. A body whose module differs from the URL's module should be refused. Clients need these answers to be predictable.

When a lookup finds nothing, the shared business-logic base builds a fresh T, calls SetInvalidId and returns it. The Module property stays at its default, so a client asking for a missing contact under Position gets back a placeholder that doesn't say which module it was. I'll set dto.Module to the module passed in, right after SetInvalidId. It is a one-line fix in the one place that builds this placeholder, which is better than patching each controller. For the tests, the response has to come back OK with ">-1</Id>" in the body. I'll check that for Contact/Position, Reminder/Client, and the document route with an id segment and readOnly=true, since that route is shaped differently.

The rest is mainly about pinning down error codes on the Common routes. I still need to confirm that the routing and validation code really gives these distinctions. A module name that doesn't exist, like Spaceship, should give 1025. A real module that doesn't support the kind should give 5001: Contract for contacts, and Application on the Tab/Module route. A sort field that isn't a property of the DTO, like Headline on Candidate contacts, should give 4001, the same code the new where-clause tests use for unknown properties. All of these should come back as BadRequest.

The last check is about the body's Module field. If it says Candidate but the URL says Client, POST and PUT must fail with BadRequest and 1026 for contacts and reminders, and POST must fail for documents. I'll build a real DTO of each kind with ParentId 1. The document also needs a file name and a small byte payload so that it fails on the module check and not on a missing file. Theory rows keep these cases short and easy to extend, and they go in the existing test class next to the tab tests.